For youth match types (U11 and the like), the second score column's "a + b" display should split points at half-time, with b being the points scored in the half-time extra sections. Currently the split is at the fourth period, so half-time extras are lumped into a.

For match types other than NORMAL, U20 and U14, homeTeamPoints2 and its away counterpart sum group-2 score events (sectionIndex2 == 2) and split them at GAME_SECTION.AFTER_FOURTH. An event logged in HALF_EXTRA therefore lands in the left-hand number, and the right-hand number only picks up sections beyond AFTER_FOURTH. Probably no group-2 event ever reaches that range, so the extra half-time points never appear on their own. I'll move the boundary to AFTER_SECOUND in both the home and away getters and update the comment to match. I still need to check where HALF_EXTRA sits in the enum relative to AFTER_SECOUND. I also need to confirm that no other section after AFTER_SECOUND carries sectionIndex2 == 2, because such an event would now count toward b.

The test should use a U11 game with 2 points in SECOUND, 1 in HALF_EXTRA and 3 in THIRD. It should assert that column two shows "2 + 1" during SECOUND. Column three must stay "-" until the game reaches FOURTH and then show "3".